The fast pixel helper that the colour selector uses to draw its gradients puts pixels in the wrong place on some bitmaps. When a 24-bit image's row length in bytes isn't a multiple of four (width 5, for example), rows drift sideways. When a format uses four bytes per pixel but has no alpha, such as 32bpp RGB, the byte layout doesn't match what the helper assumes. Setting a pixel, reading it back and clearing to a colour should all land on the correct pixels for any bitmap format.

Right now Lock calls LockBits with the bitmap's own PixelFormat and allocates Width × Height × (3 or 4) bytes, choosing 4 when IsAlpha is set. SetPixel and GetPixel compute the offset as (Y × Width + X) times that pixel size, and Clear walks the whole buffer in pixel-size steps. This has two problems. GDI+ pads every scan line to Stride bytes, so a 24bpp bitmap five pixels wide has rows longer than 15 bytes. The copied buffer then misses the tail of the image, and every row after the first is shifted. Also, a format like Format32bppRgb has four bytes per pixel, but IsAlpha presumably reports false for it, so the helper steps by three and gets garbage.

I'll fix both causes in Lock. It should request the layout the code already assumes: Format32bppArgb when IsAlpha is set, Format24bppRgb otherwise. GDI+ then converts whatever format the bitmap really has, so the per-pixel byte count always matches IsAlpha. The other option is to branch on every possible PixelFormat in the indexing code, which spreads complexity everywhere. The buffer becomes Stride × Height. Pixel offsets become Y × Stride + X × size. Clear loops row by row and touches only Width pixels in each row, so the padding bytes are left alone. UnLock probably copies rgbValues back by its length, which now matches the locked region. That path still deserves a look, as does whether IsAlpha's definition agrees with the forced formats.

The test should cover both failure modes with a 5×3 bitmap, once in Format24bppRgb and once in Format32bppRgb. It clears to blue, sets (1,2) to red, and reads that pixel back through GetPixel. After unlocking, it checks Bitmap.GetPixel at (1,2), at (4,2) and at (0,0). Comparing ToArgb values avoids false mismatches between named and unnamed Color instances.